The invoice download window has several inconsistencies. After a cancelled, failed or empty query, the previous query's rows stay in the grid. The totals filter invoice numbers differently from the grid, and they treat an empty amount as an error, so the sums do not match the visible rows. Saving puts the lists into the inbound or outbound folder based on the radio button's current state, not the direction actually queried. A cancelled XML export leaves the cancel flag set, so later queries stop at once. On Mono, cell text disappears. All of these should behave consistently.

Right now the query handler clears the grid and `listSzamlaAdatok` only inside the `leker.ln.Count > 0` branch, after the cancel check. So a cancelled, failed or empty query keeps the old data bound and on screen, and the user can easily mistake it for the new result. I'm moving the `DataSource = null` and `Clear()` to just after `leker.Indit()` returns, before the cancel check. Every outcome then starts from an empty grid. The explanation of why the same list instance needs the null rebind moves with those lines.

The grid and the totals each filter on the "Számla száma" from/to boxes, with their own copy of the logic. The grid's copy uses `getnum_instr` to compare only the digits when the filter text contains any. The totals copy uses only a case-insensitive string compare. So a bound like "SZ-2024/0042" selects different rows in the two places. The fix I want is one shared helper, `szamlaszures`, that takes the trimmed invoice number and returns the flag, called from both loops. I'm keeping the grid's behaviour because it is the one the user sees, including the quirk that a digitless invoice number gives -1, fails a numeric "from" bound and passes a numeric "to" bound. The totals loop also runs `Convert.ToDouble` straight on the amount strings, so an empty field throws and lands in the catch. Treating an empty string as 0 there matches what the grid does, so a row shown with a blank amount no longer spoils the sums.

Mentés builds the target folder from `rbBejovo.Checked`. If the user queries outbound invoices, flips the radio button and then saves, the lists land under "szamlab" instead of "szamla". I'll keep the direction of the last successful query in a field, `mLekerIrany`, taken from `leker.Direction` when rows come back, and use it in both the `mCsopTax` and non-group path branches. It defaults to "OUTBOUND", matching the radio default. If nothing has been queried yet, `LekerLista` should be empty, so the default probably never picks a folder. A cancelled run empties `LekerLista` before the branch that updates the field, so a stale direction can't pair with fresh data.

Both XML export handlers await `leker.Indit()` and then always report and write `lastklxml` to `[param]`. They never clear `Form1.stop_CQID`. After the user presses Megszakítás during an export, the flag stays true and the next query or automatic list aborts straight away. I'll add the same check `btLeker_Click` has: on cancel, reset the flag and return without a message box and without dating the export. I'll also update the comments in `btMegszakit_Click` and at the `lastklxml` write, since they describe the old behaviour.

For Mono, cell text doesn't appear when its line is taller than the row, and the rows use an 11.25 pt font. Setting `RowTemplate.Height` from `RowsDefaultCellStyle.Font.Height` plus a small margin in the grid setup fixes that without hardcoding pixels.

Tests should cover these cases. A cancelled query after a successful one leaves the grid empty and Mentés writes nothing. An empty result clears the grid too. With a filter such as "SZ-2024/0042", the totals equal the sum of the visible rows. A row with an empty amount adds 0 and no error. Querying inbound, switching to outbound and saving writes under "szamlab". After cancelling an export, a new query runs normally and `lastklxml` keeps its old value.